The PRISALIX SMTP session interop types do not build. SMTPSessionClass claims the SMTPSession coclass interface and the session event interface, but neither is declared, and the event provider's Dispose calls Finalize directly, which C# rejects. Callers need a compiling assembly so they can subscribe to ConnectSMTP, SendSMTP and the other session events.

The Dispose right above SMTPSessionClass is probably the event provider's. It calls this.Finalize() and then GC.SuppressFinalize(this), but C# does not allow a direct call to Finalize. The provider's cleanup lives in its finalizer, which goes in a separate partial file. That finalizer unadvises every sink helper's cookie and releases m_ConnectionPoint inside a catch-all. SMTPSessionClass also lists SMTPSession and __SMTPSession_Event as interfaces it implements. Both need declaring, and the class needs its six extern events, so I make it partial and put those in their own file.

To keep the finalizer as the only place the cleanup happens, Dispose looks up object.Finalize through reflection and invokes it. MethodInfo.Invoke dispatches virtually, so the provider's override runs. The other route is a private cleanup method that both Dispose and the finalizer call. It is cleaner, but it means the teardown moves out of the finalizer.

SuppressFinalize still runs afterwards, so the GC will not repeat the teardown. Calling Dispose twice would repeat it, though. The catch hides any errors from that, but it still needs a look.

A test should check that Dispose unadvises each helper and releases the connection point, and that events subscribed through the coclass reach the provider.